The BOQ Excel export writes every project's rows and always fills the header with the first project's details, whichever project is active. The export should hold only the active project's BOQ items and show that project's details, so a file belongs to one project.

Right now ExportBOQToExcel takes _moduleTables["BOQ"] whole. It also takes the project header fields, such as "Kode Proyek", from dtProyek.Rows[0], and the existing comment says as much. With more than one project, the workbook mixes rows from every project, and its header can name a project that is not the active one. The fix is to run the BOQ table through the project filter (FilterDataProyekAktif) before the empty-data check. That way, an active project with no BOQ rows hits the existing empty-data path and does not export other projects' items.

For the header I want the active project's PROYEK row (AmbilProyekAktif). I keep Rows[0] as a fallback when nothing matches, so the export still gets a header when no project is selected. I would not filter dtProyek in place. I should check that both helpers exist and behave this way. A test should set up two projects with BOQ rows, make the second one active, and assert that the export holds only its items and its kode proyek.